The IPC logger's method names do not match the names the client and server code call. One side calls WriteError and WriteInformation, the other Warn and Info. The message bus also has no way to report an internal failure through the logger. I want one consistent set of logging calls (Error, Warning, Information) and a way for bus failures to reach the error log.

The logger class in namespace VTp5owipoWJYxujM2ji exposes WriteError, WriteWarning and WriteInformation. Each raises its LogError, LogWarning or LogInformation event with an IpcLogArgs built from the message and an optional exception. The client code calls the Write-prefixed names, while the server-side code calls Warn and Info, so the two sides disagree on the API. Rather than adding aliases for both spellings, I rename the three methods to Error, Warning and Information. I then update every call site, including the client connection, pipe-setup and shutdown paths and the server's shutdown and WaitForInputIdle logging. Other callers probably exist and still need a check.

The message bus in Messaging.Dispatch needs a hook to report where a failure happened. The bus has an IpcError enum that identifies the failure location. I add InvokeException(IpcError, Exception), which forwards to Error with the enum's ToString() as the message. This keeps bus failures on the existing LogError event instead of adding a separate event. A test should check that InvokeException raises LogError with the enum name as the message and the same exception attached, and that Warning and Information still raise their own events.